The Player method that reports whether a player still has ships is misspelled `IsAive`. The name is confusing and makes the method hard to find or search for. Rename it to `IsAlive` across the codebase so every caller uses the correct spelling and the game keeps building and behaving the same.

In Player, `IsAive()` returns true while `Ships.Count > 0`. Several places use it. This file calls it in three loops that fill `gs.Surviors` with each surviving player's id and ship count. It also calls it in the loop that advances `nextIndex` to the next living human player. Other callers include the winner search over `game.Players` and a couple of checks, one of which combines it with `p.IsHuman`. The typo in the name is the only problem; the logic is fine.

I'm renaming the method rather than adding a correctly spelled alias. An alias would leave two names for one check, and the old one would keep spreading. Since this is a plain rename, every call site has to change at the same time or the build breaks. I'll search the whole project for any remaining `IsAive` references. The misspelled `Surviors` property is still there, and I'm leaving it alone here. Behaviour stays the same, so the existing tests should still pass. A test that a player with no ships is not alive would fix the contract in place.